In the FUTexture constructor that takes an array of Texture objects, the local array holding the native handles is called `textures_d`. That name doesn't say what the array holds. It should have a clear name that says it contains pointers. Behaviour must stay exactly the same.

The constructor builds an IntPtr array the same length as `textures` and fills each slot with `getSelfPtr()` from the matching Texture. It then passes that array, the length cast to uint, and `owner` to `tsFUTexture_new_cATb`, and wraps the result in a HandleRef. The only problem is the name `textures_d`. The "_d" suffix is unclear, and a reader has to look at the loop to learn that the array holds raw native handles. I'll rename it to `textures_ptr`, which states its contents and matches the `getSelfPtr` call it is filled from.

This is a purely local rename. The array never leaves the method except as the P/Invoke argument, so the marshalling, the extern signature, and `this.owner = true` stay the same. Other generated constructors may use the same suffix and probably deserve a look for consistency, but nothing else has to change for this one. A test only needs to confirm that building a FUTexture from an array still gives a valid handle, including for an empty array.